Resolving a sync conflict leaves the pair list wrong. Choosing the right side adds a duplicate entry, and choosing neither, the left side, or both copies leaves a stale reverse entry behind. After resolution, the list should hold exactly the pairs the chosen option calls for.

The resolver switch assumes neither the item nor its reverse pair is in the list yet. Update_None adds nothing, Update_Left adds item, Update_Right adds reverseItem, and Create_Both_Copy rewrites both right ids. The outcomes suggest the reverse pair is already in the list when this code runs, probably added when the conflict was detected; how it gets there still needs a look. If so, Update_Right puts a second copy of reverseItem into the list, and the other options leave the reverse pair in place when it should be gone.

I would rather treat the reverse pair as already present than keep re-adding it. So Update_Right leaves the list alone. Update_None, Update_Left and Create_Both_Copy first delete reverseItem through list.deletePair, and Update_Left then adds item. In Create_Both_Copy, the delete must come before reverseItem.right is replaced with a new CompleteMediaItemId, because deletePair may match on the right id. I still need to check that the rest of that branch re-adds both copies and updates the comment. A test should run each resolver type on a list that starts with the reverse pair. It should check that exactly the expected pairs remain, with no duplicates and no leftover reverse entry.